Two things go wrong in the persons view. After a person's details have been saved once, saving them again by leaving the details tab a second time does not reliably store the new values. Values the database holds by default, such as the family status, must survive the second save. Separately, a phone number and its note typed into the communication grid on the contact page are not stored, and they do not appear again when the person is reopened. Both need to work and be covered by tests, because users edit the same person repeatedly and rely on the contact data being kept.

The existing detail test changes the place of birth, switches back to the first tab and checks that PersDetails holds "Pesaro 0". That covers only the first save, which is an insert. A new row leaves its null columns out, so FamilyStatusId gets the table's default. The second save is an update, and the data class's save currently passes every column and every value to Connection.Update, nulls included. A column that was null in memory when the row was inserted, and was then filled by the table default, is probably overwritten with null on the next save. No test notices this because none saves twice.

I want the save to write the same set of columns in both branches. For a new row that set is the non-null values, as it is today. For an existing row it adds any column whose value was non-null when last saved, and it keeps every column when nothing is known about the saved state: either m_savedValues is null or the index runs past its length. So a column that has stayed null since the save keeps what the table holds, and a column the user has actually cleared still gets written as null. The other option is to reload the row after each insert so memory matches the defaults. That costs a round trip and touches every data class, and the column filter is smaller. I extend the test so it returns to the details page, sets "Pesaro, Marche", leaves the tab again, and expects "Pesaro, Marche 0". The trailing 0 is the real check that the default survived.

For communication entries, the grid on the contact page reads its columns by name, and its columns are called "Text" and "Description". The Kom data class probably exposes only Eintrag and Bemerkung, so the grid has nothing bound under those names, and typed values never reach the row. I can either rename the grid's columns or give the data class two pass-through properties under the names the grid reads. The pass-through properties are less risky, because the grid layout may be shared with other views.

The test needs a communication type that it owns. It inserts KomTyp 812001 as a default telephone type with Sort -1, clears BasicCache so the type is picked up, and then opens frmPersDetail for person 812001. It looks up the row by PersKTypID rather than by position, offset by the grid's fixed rows, and finds the columns by name. It edits through StartEditing, the editor text and FinishEditing, so the path matches what a user does. Then it saves the form.

Because the test inserts into KomTyp, the shared setup also has to delete KomTyp rows in the 812000–812999 range, next to the other test tables. Otherwise a second run would fail on the duplicate key. Kom rows for the test persons are already deleted by PersNr.

The new test checks two things. First, Kom for type 812001 holds exactly one row, whose Eintrag and Bemerkung read "+39 06 4817003 Box office". Second, a freshly opened form shows "+39 06 4817003" in the Text cell of that row, which proves the value is read back through the same name and not just written.